The camera's ground-height sample is unreliable. The water plane is not excluded as intended, and the "last" hit is not reliably the lowest one. The camera's height correction can therefore jump well below the terrain. The ground height should come from the lowest non-water surface under the point.

The ground sampler casts down from a height of 2000 over 4000 units with Physics.RaycastAll. It returns the y of the last hit, or -2000 when nothing is hit. Two things break it. First, the mask is ~LayerMask.NameToLayer("WaterLevel"), which inverts the layer index itself rather than that layer's bit. The resulting mask excludes some unrelated layers and probably still includes the water layer. Second, RaycastAll gives no guaranteed order, so hits[hits.Length - 1] is an arbitrary surface and not necessarily the lowest.

I will build the mask as ~(1 << index) and sort the hits by distance before taking the last one. Looping for the minimum point.y would also work. Sorting keeps the existing "last hit is ground" shape and makes the comment true. The no-hit path still returns -2000. Array.Sort needs System in scope, which is worth checking in this file. If the layer name is missing, NameToLayer gives -1, and the shift then excludes an unrelated layer; that is also worth a look. A race test should drive the truck and assert that the camera's heightDifference stays above -1, which pins down that the sample lands on the terrain.